When a client disconnects abruptly from the daemon's named pipe, the error handler tries to write an error reply to the dead pipe. That write throws again and the request loop dies. The daemon should survive client disconnects and keep serving new clients.

Both catch blocks in the request-reading code (the one inside the while loop and the outer one) log the exception and then unconditionally call ss.WriteString with the IllegalCallFromClientPC code and the message. If the original failure was the client dropping the pipe, or if ss was never created, that write throws from inside the catch. The inner throw probably escapes the loop, and the outer one escapes the method. I'll write the reply only when ss is not null and pipe.IsConnected. I'll also wrap the write in its own try/catch and swallow any error, because the pipe can still close between the check and the write.

For the inner handler, replying safely isn't enough. If the pipe is no longer connected, the loop would keep failing on a broken instance. So I'll call pipe.Disconnect() and then pipe.WaitForConnection() so the same server instance accepts the next client. I'm choosing this over tearing down and recreating the pipe. The outer handler only needs the guarded write, since nothing loops after it.

A test should kill a client mid-request and check two things: the daemon does not crash, and a second client can connect and get a normal response. It should also cover an exception while the client stays connected, where the error reply must still arrive.